Splitting a start task template into two combined tasks crashes if the template's sub-task templates contain no split task ("Garletor.ProjectApi.AutomaticTasks.Split"). A template without a split marker should be handled gracefully instead of throwing an out-of-range error.

Right now the loop walks `startTaskTemplate.SubTaskTemplates` until it finds an entry whose Id is the split task, adding everything before it to `beforeTaskTemplates`. It never checks the array length. So when no split entry exists, the index runs past the end and throws. The split task itself is then added unconditionally at index `i`, which would also fail in that case. I'll put the length check into the loop condition and guard that extra add with the same bound. With no split entry, every sub-task lands in the first list and nothing is indexed out of range. I'm not rewriting this as a search with `Array.FindIndex`. The bounded loop is the smallest change and keeps the existing structure.

After this, `i++` leaves `i` at Length + 1 in the no-split case. I still need to check that the code collecting the later templates handles that, probably by looping while `i` is below the length. I also want to see what callers expect when the second list comes out empty. Tests should cover four templates: one with a split in the middle, one where it is first, one where it is last, and one with no split at all. The last case should put everything in the first list and not throw.